Several forms, including the SMTP server section of the mail service settings form, set their button and grid images through a bare `Resources` name. That name no longer reliably resolves to the project's image resources, so the code either fails to build or risks binding to something other than the intended images. The Delete, Edit, Cancel, Save and Add buttons should keep showing exactly the same images they show today, referenced without ambiguity. This matters because these images are set in form setup code, and a build that breaks on them blocks every other change.

In the mail service form's setup code, the five SMTP server buttons (buDeleteSmtpServer, buEditSmtpServer, buCancelSmtpServer, buSaveSmtpServer, buAddSmtpServer) each get an Appearance whose Image is read from `Resources.Delete`, `Resources.Edit`, `Resources.Cancel`, `Resources.Save` and `Resources.Add`. The same bare `Resources` pattern appears in grid column setup in other forms (Delete_16bit, Move_16bit, move_blue_16bit) and in the Shipmondo picture boxes. That short name only works if some using directive or enclosing scope brings the generated resources class into view, and it is fragile: any other type or namespace called `Resources` that becomes visible makes the lookup ambiguous or sends it somewhere wrong. I still need to confirm what exactly breaks the current lookup, but the fix does not depend on that.

I will qualify each reference as `Properties.Resources.X`. From inside `Landaro.MailService`, C# looks for `Properties` first in `Landaro.MailService`, then in `Landaro`, so this probably lands on `Landaro.Properties.Resources`. I need to check that no nested `Properties` namespace exists under `Landaro.MailService` or the other namespaces involved (`Landaro.Shared_forms.all_modules`, `Landaro.Shared_forms`, `Landaro.Salg`, `Landaro.ThirdParty.Shipmondo`), because one would capture the lookup first. I could instead add a using alias or write the fully qualified `Landaro.Properties.Resources`. The alias would hide the fix in the header of each file, and full qualification is noisier than needed. `Properties.Resources` is also the form the designer itself tends to emit.

The resource names stay exactly as they are, so each button keeps its current image. Only the path to the resources class changes. In the Shipmondo form there is also a lowercase local `resources` used with ApplyResources. That is a different identifier and must not be touched. Every other bare `Resources.` use in the project has to change the same way, so I will search for the remaining ones rather than rely on the files I already know.

The real check is that the solution builds. Beyond that, a test that creates the mail service form and asserts that each of the five SMTP button appearances has a non-null Image would catch any later regression in this lookup.